The offer data-access method that looks up an offer's display name by id is misspelled as GetOffeNamerByOfferId. Every sale-cart view model that shows special-offer and scheme-offer names calls it under that name. The misspelling makes it hard to find and easy to mistype. It should carry a correctly spelled name, and all callers should keep resolving offer names exactly as they do today.

The offer data-access class exposes a virtual async method, GetOffeNamerByOfferId(int offerId, SyncEngine syncEngine, CancellationToken token). It returns an OperationResult<string>. Its doc comment says it fails the same way as GetOnlyOfferById when the id is missing and applies no OfferStatus filter. The name transposes letters in "Offer" and "Name". In this view model I call it twice: once for OfferCode and once for SchemeofferCode, each guarded by a greater-than-zero check. Each call then reads Result only when the result is non-null, has no error and the string is non-empty. Several other view models make the same paired calls, some keyed on SchemeitemOfferCode.

I plan a plain rename to GetOfferNameByOfferId. Arguments, return type and result handling stay as they are. I could keep the old name as an obsolete forwarder. But these callers are probably all inside the solution, so I'd rather update every call site together. Because the method is virtual, I still need to search for any overrides or mocks that use the old name, since they would fail to compile. Nothing is being tested for new behaviour here. The build compiling cleanly is the main check, and existing offer-name display tests should still pass unchanged.